Every animation is currently required to report whether it is running, and the composite animations have to work that answer out from their children. I want the shared animation contract trimmed to just updating and stopping, with no running-state query, while sequences still play through and complete exactly once.

Right now IAnimation declares an IsRunning property. The player class answers it with CurrentAnimation != null, and the group class answers it with m_animations.Exists(a => a.IsRunning). Once IsRunning leaves the interface, the group cannot ask its children that question any more, so its property has to go. I also drop the player's version, since CurrentAnimation is already public and anyone who needs that check can read it directly. Anything else that reads IsRunning through an IAnimation reference will stop compiling, so I still need to search the project for those callers.

The test that drives the jump and rotate animations through main currently loops and asserts on main.IsRunning. Since main no longer has that property, the loop should keep going while jump or rotate is still running, and the final assertion should check that neither one is. That leaves the 100-frame cap, the single Completed count and the end-position checks as they are. The test should still prove that both child animations finish within the frame budget, that completion fires once, and that the map centre ends up at the target.